The merge data class still holds tavern state: a purchased-slots info object, its nested class, and a hero info class. None of this belongs to merging. Remove it so the class covers only selected materials, the exchange list, refining records and luck. The summary comment should say the same, so the data model stays focused and easier to maintain.

Today `MergyData` carries a `tavernInfo` property of type `TavernInfo`. Its `init` method builds a default `TavernInfo` whenever the field is null. The class also declares nested `THeroInfo` (uid, expire, price) and `TavernInfo` (buy_num) classes, and its summary lists "酒馆留存的英雄" as one of its concerns. I am removing the property, the null-check fallback in `init`, both nested classes and that phrase in the summary. The rest stays as it is: `list`, the change-list building loop, and the key/value class just before them.

I am not moving these types to another class, because this file does not show where tavern data should live. Before removing anything, I need to search the project for `tavernInfo`, `MergyData.TavernInfo` and `MergyData.THeroInfo` and fix or delete every caller, or the build fails. A server payload that still sends a `tavernInfo` key also needs a look, to see how deserialization treats a key with no matching property. A test should check that `init` still builds the change list the same way.